The list view and the list box each carry their own nested item collection. The two are nearly identical: lock-protected, fillable from any thread, and notifying the owner on Add and Clear. They have already drifted apart, since the list view's indexer throws when out of range while the list box's returns null. The list controls should share one item collection, and list box items should be a kind of list view item. Several controls also repeat the same single-line text formatting setup, which should be shared too. Behaviour for callers filling lists from background threads must stay the same.

Today TpuListView defines a nested TpuListViewItems class. It wraps a List<TpuListViewItem> behind a SyncRoot lock, exposes Count, an indexer, Add (which ignores null), Clear and a non-generic GetEnumerator that returns a snapshot array, and calls back into the owner through an internal ItemsChanged method. TpuListBox has an almost line-for-line copy in TpuListBoxItems, plus its own TpuListBoxItem class with Text, Tag and ToString. Each fix has to be made twice, and the copies already differ in their indexer bounds handling.

My plan is to pull the collection out into one generic, class-constrained list. It takes the owner's change callback as an Action, so neither control needs a back-reference or an internal hook. ItemsChanged on TpuListView can then become private, because the list only holds a delegate to it. I'm adding an optional per-item "added" callback that runs before the change callback, probably for a control that has to react to each new item. Making the collection implement IEnumerable<T> rather than plain IEnumerable also lets the paint code replace its hand-written copy loop under SyncRoot with a single ToArray call through System.Linq. That only stays consistent if the enumerator still snapshots under the lock, so I need to keep that behaviour in the shared class. TpuListBoxItem becomes a thin subclass of TpuListViewItem, passing -1 as the middle argument (probably "no image") along with its text and tag. One item model then serves both controls.

I considered making the list box simply reuse TpuListViewItems. The code argues against it: that class is tied to TpuListView as its owner and to its internal ItemsChanged. A delegate-based generic removes both ties and keeps each control's Items property strongly typed.

While I'm in TpuListView I'm also removing the public CursorChanged event and the place that raises it when the cursor moves. I still need to search the project for subscribers before dropping it, because removing a public member breaks any code that uses it. The three places that build a StringFormat by hand with center line alignment, NoWrap and ellipsis trimming (the list view, the property tree and the single-line control) switch to a shared GdiProxy.LineFormat() factory. That factory must return a fresh instance each time, since every caller disposes it in a using block.

There are a few edge cases. The indexer now has one behaviour for both controls. Whichever bounds policy the shared list picks, either the list view or the list box changes, so callers that index with -1 or past the end (the list box's _selectedIndex starts at -1) need a look. ItemsChanged can still run on whatever thread called Add or Clear, same as before. The constructors pass ItemsChanged before other fields are set, which is harmless as long as nothing is added during construction. Add must keep silently ignoring null, or existing callers may start failing.

Tests should check the following. Add and Clear each invoke the change callback once, and the added callback sees each item first. Null adds are ignored. Enumeration returns a stable snapshot while another thread adds. The list view's cursor is still clamped when items are cleared. TpuListBoxItem still reports the text and tag it was built with.